In the IsBusy property-changed handler, the local that holds the cast sender is called `obj`. That name says nothing about what it is and makes the busy-indicator logic harder to read. Rename it so the handler plainly reads as acting on the window, and keep the behaviour exactly as it is.

The IsBusy change callback casts `s` to `TWindow` and keeps the result in a local called `obj`. It only acts when the old and new values differ. If a BusyIndicator exists and CanShowBusy is true, it pushes IsBusy onto the indicator. When busy ends, it resets BusyContent to the default from BusyContentProperty's metadata. It then raises IsBusyChanged if anyone has subscribed. The logic is fine. The trouble is the name: `obj` hides the fact that every access is to the window itself. I'm renaming it to `window` and touching nothing else.

This is a pure rename inside one method, so no other code needs to change. The cast with `as` stays as it is, along with its possible null result. Reworking it into a pattern match would be a behaviour question for another time. Tests should stay unchanged and keep passing. A check that the indicator follows IsBusy, and that BusyContent resets when busy ends, would confirm nothing moved.